On a holding's detail page in the mobile app, tapping the view-all-orders button throws a NullReferenceException instead of opening the account's activity list. The button should open the activities page for the account the holding page was opened with, so users can see their orders.

The individual stock view model builds _viewAllOrdersCommand so that it opens PageKeys.InvestActivitiesPage modally. The account number comes from this._portfolioPosition.AccountNumber. Nothing on this path sets _portfolioPosition when the page is opened from the self-directed trading list, so the lambda dereferences null and throws. The view model already keeps _accountNumber from the navigation it was given. Reading that field passes the right account and needs no new state. I could null-guard the position instead, but then the button would quietly do nothing, and the account number the page holds is the one the activities page wants anyway. I still need to check whether any other command reads _portfolioPosition on the same path.

The regression test should go through the real flow: sign in, open Invest, open Self-Directed Trading, open JLV, then tap IndividualStockViewAllOrdersButton. It should check that no NullReferenceException appears and that the last screen captured is InvestActivitiesPage. The waits are there so the page can finish loading before the tap.